In the serializer for connection modules, the local variable that holds the `ConnectionModule` being written is called `code`. The name suggests code or CodeDOM output rather than the module itself. In the type-resolution fallback, the instance created by the manager is called `obj`. Both names make the serializer harder to read than it needs to be. I want these locals renamed to say what they hold, with no change to what is written or read, so that later maintenance of this serializer is less error-prone.

Today `Serialize` casts `value` to `ConnectionModule` into a local named `code`. It then uses that local throughout. It writes the `Ref` attribute from `Site.Name` and gets the property descriptors. It writes the acquisition name as `Name`, loops over the browsable properties, and checks `IsImported` before calling `SerializeTypeAttribute`. The name `code` is misleading. This class lives in a designer-serialization context where CodeDOM is an obvious association, and a reader could assume the variable holds generated code. Further down, the fallback path calls `manager.CreateInstance` with a null type and the component name, and keeps the result in `obj`. It only reads that object's type into `t`. `obj` tells the reader nothing about where the value came from.

I am renaming `code` to `module` because that matches the type and the `m_moduleNode` field it fills. I am renaming `obj` to `instance` because it is the value returned by `CreateInstance`. This is purely a naming change inside method bodies. Every use of each local changes together, and no signatures, attribute names, control flow or error reporting change. No other file needs to change, since these are locals.

The one thing to watch is that no other symbol named `module` or `instance` is already in scope in those methods. A field, parameter or outer local with either name would cause shadowing or a compile error. I still need to check the surrounding method bodies for that. A test should confirm that the serialized XML for a sample module is identical before and after, including `Ref`, `Name`, the property attributes and the type attribute. It should also confirm that deserializing by name alone still resolves the same type and still reports the same error when no instance can be created.